The excise registers, both fuel (Excise) and ethyl alcohol (GalsaRixExciseAlco), do not return the columns their grids expect. The document's kind should come back under the name SDOCTYPE_E. The copy marks HZ, COP and CCOP and the litres AMOUNT_L should exist as empty columns, because no table stores them. Without these, the excise register views lack the kind and break on the missing columns. A test on the fuel register should confirm the kind and the empty columns.

The register configuration builds the same card-based field set for every rstType. Besides the optional rights column, the select takes its columns only from CardColumns, mapping names to RC./C. expressions over RDCARD joined to CARD. So an excise register row has no SDOCTYPE_E, and it has no HZ, COP, CCOP or AMOUNT_L. The document kind is stored in RC.SDOCTYPE, so SDOCTYPE_E is only an alias for it. The other four columns have no source table at all.

I plan to add, for Excise and GalsaRixExciseAlco only, field descriptions for the five names. AMOUNT_L is a decimal and the rest are ints, all visible. SDOCTYPE_E goes into a separate ExciseColumns map rather than into CardColumns. That keeps other register types from gaining the column, and the select appends it only when RstType is one of the two excise types. The extra-fields list has to skip ExciseColumns names just as it skips CardColumns, or SDOCTYPE_E would be added twice. HZ, COP, CCOP and AMOUNT_L stay out of both maps, so they probably remain in that extra-fields list and come out empty. The condition builder should also look up ExciseColumns, so that a filter on SDOCTYPE_E resolves to RC.SDOCTYPE instead of returning null.

The test inserts one CARD and one RDCARD with SDOCTYPE 10120 and runs GetGalsaRix with RstType Excise. The IRTFs status names and the IGlobalConfig PrgSubType are served as stubs. It should then check that the single GALSARIX row has SDOCTYPE_E equal to 10120 and that HZ, COP, CCOP and AMOUNT_L are null.